Spinning the fortune wheel currently leaves the rest of the menu clickable, so the player can press other buttons mid-spin. While the wheel turns, input should be blocked, and the block should lift once the wheel stops. Separately, when the Tests scene is played on its own, without the Menu's managers, the achievements test should still record its progress step in the saved achievements file.

Today the spin test clicks Spin, waits 6 and only checks afterwards that `FortuneWheel.spin` is false, that `WasCoinInsert` is 0 and that the prize panel shows the crystal prize for the 115-degree stop. Nothing covers the screen during the spin. I want an input blocker in the scene, named WheelBlock, that turns on when the spin starts and off when it ends. I prefer a screen-wide block to disabling only the Spin button, because the risk is every other button, not just a second spin. The test should split the wait: after 1 second WheelBlock reports active, and after 5 more the wheel has stopped, the block is inactive, `WasCoinInsert` is back to 0 and the prize text is unchanged. The block should probably be cleared on the same path that sets `spin` to false, so it cannot stay up after the wheel stops.

For the Tests scene, the achievement step probably depends on a manager that only the Menu creates, so nothing is written when the scene loads directly. Right after `Game.At("Tests")`, achievements.xml should contain a Progress of 1. The existing TestUi and RunTest checks must still pass.